A single Schedule row whose Type or ScheduleTime text isn't a known value, such as a misspelt "Imprt", currently stops every scheduled task from running. Such a row should be logged and skipped so the valid imports and exports still run on time.

LoadSchedules reads every Schedule row and turns the Type and ScheduleTime text into ScheduleType and ScheduleTimeType with Enum.Parse. When the text matches no enum name, Enum.Parse throws. That exception leaves the read loop, so one bad row probably means no schedules load at all. I want to check the enum text before building the Schedule. If either value fails to parse, I log the row's name through ErrorLogger and continue with the next row. Enum.TryParse with ignoreCase keeps the case-insensitive matching the code already has and avoids throwing. Catching an exception around the whole row would also catch real reader or connection errors, which I don't want to hide. I also update the summary comment on LoadSchedules so it says unknown rows are skipped.

For the test, I extend the existing scheduling test. It already has a due import and a later export. I add a third Schedule row with type 'Imprt', due at the same @Due time. RunTasks must still run the due import, and the assertions that follow should hold as before. That pins down that a misspelt row no longer blocks its neighbours. The bad row has no ScheduleItem, so nothing else should come from it.